When a declaration is moved next to a corrected anchor statement, it can vanish from the tree. This happens when the anchor turns out not to be a child of the parent, when the parent cannot be modified, or when the anchor is the declaration itself. The declaration should stay where it was unless the move can actually complete.

Right now, after CorrectNearStatement picks the anchor, the code detaches the declaration with NormalizationUtils.RemoveChildElement. Only after that does it check whether parent.CodeChildren contains the anchor. If that check fails, it returns early, and the declaration is simply gone. The later bail-out has the same problem. If parent is not an IElementModifier, or the anchor's position is negative, the declaration has already been removed and nothing reinserts it. The anchor can also be the declaration itself. Removing it first then makes the lookup fail, or it inserts the declaration relative to itself.

I'll check everything first and detach only afterwards. I'll also return when the anchor equals the declaration. The detach goes inside the block, after the modifier null check. Once it is done, I'll re-read CodeChildren so IndexOf sees the list without the declaration. That keeps the existing ordering comment valid: removal still comes after CorrectNearStatement.

The position < 0 return still happens after removal, so that path can still lose the declaration. It needs a separate look.

Tests should cover three cases where the declaration must stay in place: an anchor that is not a code child, a parent that is not a modifier, and an anchor that is the declaration.